The game console's scene tree describes UI components but says nothing about animation. A test can't tell whether a VRM role's animator or an MMD model is actually playing a motion. The tree should show what each object is currently playing, so role and action behaviour can be checked.

The helper that builds the bracketed description for a GameObject collects parts from dropdowns, Image sprites and RawImage textures, joins them, and returns an empty string when nothing applies. Animated objects therefore appear in the tree with no hint of their state. The new model tests want lines like "Avatar [playing Breath]" and want to confirm that an imported .vmd motion runs on an MMD role. I add two more checks in the same style as the existing ones. One reads the Animator's current clip name. For the MMD object, I match on Playing being true and MotionPath being a string, and show that path.

Using the same pattern keeps objects that play nothing without a bracket, which the exact-match assertions on the tree depend on. Where the Animator exposes playingClip and how it becomes null still needs a look in the project. Tests should pin down the "playing Breath" text and the motion text shown for the MMD role.